The fight tests and the Play test helper hard-code 1/60 of a second for a frame, in the tolerance bounds and in the frame stepped after a button click. The game defines its frame length itself, so the tests should use that one value and not break or drift if the frame rate changes.

Player already has a frame constant set to 1/60, but it is private. So the tests repeat the literal: the fight test's fighter-edge check allows edge - 2/60 up to edge, and the closest-distance check allows 2 - 2/60 up to 2.05. Play's click helper also advances PlayerLoop.Frame by 1/60. If someone changes Player's frame, the tests keep the old tolerance and may fail, or pass for the wrong reason. The tolerances mean "two frames of movement", so they should be written that way.

The simplest fix is to make Player.frame public and refer to it from the test and from Play. I prefer that to adding a second constant in the test code, which would just move the duplication somewhere else. The upper bounds, edge and 2.05, do not depend on the frame, so I leave them alone. Nothing else in Player changes. With the constant still at 1/60, the tests should behave the same as they do now.